The ally-type enum that marks which side an actor belongs to is referenced by many names for the same two battle sides. Examples include TEAM_ATTACK/TEAM_DEFENSE, eAlly_PlayerOne/eAlly_Player_Two, FRIEND/FRIENDS/ENEMY, ALLY_TEAM_ENEMY and eRIGHT. That makes actor-list lookups hard to read and easy to get wrong. Callers should use one consistent pair of names for the two sides, with distinct names for NPCs, lobby players and dummy guild members, and battle behaviour should stay the same.

In the actor manager, CreateActor_Enemy tags enemies as TEAM_DEFENSE. GetActorList_ReverseType flips TEAM_ATTACK to TEAM_DEFENSE and sends everything else to TEAM_ATTACK. RefreshAllActor walks the TEAM_DEFENSE list, and the later loop walks the TEAM_ATTACK list. Elsewhere the same two sides go by eAlly_PlayerOne/eAlly_Player_Two, FRIEND, FRIENDS, ENEMY, ALLY_TEAM_ENEMY and eRIGHT. The problem is naming, not logic. I am settling on eAllyType_Ally1 for the player side and eAllyType_Ally2 for the opposing side. NPC, LobbyPlayer and DummyGuildMember become the non-battle kinds. Here I only rename: TEAM_ATTACK becomes Ally1 and TEAM_DEFENSE becomes Ally2. The reverse lookup still sends anything that is not Ally1, NPCs included, to Ally1, exactly as it does now.

The riskier part is the aliases in other files. Each one has to map to the side it actually meant, not to whatever its name suggests. eRIGHT, used in the revive handler, probably refers to the player's own actors, so it should become Ally1. The PERSON list at stage load seems to be the NPC list. I still need to check the enum's numeric values, and any serialized or server-sent ally values, so that nothing changes meaning. I also need to sweep every remaining file that uses an old alias, because the build fails until all of them are gone. A test should check that enemies created through CreateActor_Enemy appear in the Ally2 list, and that the reverse lookup for Ally1 returns that same list.